The mapping settings form can lose data in two ways. First, when a user edits a payment mapping in the grid and then clicks the button that fetches payment types from Syveza, the grid is rebuilt from the saved configuration, so their unsaved edits, such as a changed Mikro payment code, disappear. Second, if the form opens while Mikro cannot be read (for example, a wrong password), the grids load partly or empty, and saving then overwrites the stored mappings. Unsaved grid edits should survive a fetch, and a failed load must never let stored mappings be replaced. Both behaviours should be covered by tests.

Today `btnGetPaymentTypes_Click` builds a `currentMappings` list from the grid rows, asks for confirmation, and works out what to keep, add and remove. It then calls `LoadPaymentMappings()`, and that method ignores the grid. It reads `ConfigManager.Current.Mapping.PaymentTypeMapping` again and merges it with `_pos312Payments`. Whatever the user typed but has not saved is replaced by the stored values. The list built from the grid also leaves out `MikroPaymentCode` and `MikroPaymentName`. So even if I merged from it, the code column would come back empty.

The fix is to give `LoadPaymentMappings` the mappings to merge with as a parameter and pass it `currentMappings`. The code and name columns must also be copied into that list. I considered saving the config before reloading, but that would persist edits the user never chose to save, and a later cancel could not undo them. Merging from the grid treats the grid as the truth while the form is open, which is what the user sees. The log message and comments should then say "grid" instead of "config".

For the load failure, the catch block in the form's load shows a "Hata" box and logs the error. Nothing stops a later save, which would write the empty grids over good data. The simplest guard is to set `btnSave.Enabled = false` in that catch. Refusing to open the form would hide information the user may still want to look at. Disabling only the save button keeps the form viewable and removes the harmful action.

Testing the fetch is awkward because the handler probably awaits the Syveza call. Its continuations need a synchronization context that runs them on the test thread while window messages are pumped. Otherwise the form is touched from the wrong thread, or the test returns before the work ends. I'll add a small context that queues posted callbacks and a pump loop that alternates `Application.DoEvents()` with draining the queue until the fetch button is enabled again, with a time limit so the test cannot hang. Earlier tests' forms may still hold pool threads in `Invoke` calls, so I'll raise the thread pool minimum. The handler opens message boxes, so I'll also add a helper that uses a WinForms timer to answer every visible message box with Yes and record its title. Importing `System.Threading` makes `Timer` ambiguous, so the existing timer must be written as `System.Windows.Forms.Timer`.

The fetch test stubs Syveza with two payments, ids 1 and 2, and stores one mapping for id 1 with code K01. It opens the form and changes the code cell to C01 without saving, then invokes the private click handler through reflection under the pumped context. It should see exactly the confirmation and success box titles. The grid should end as "1 NAKIT C01" and "2 NAKIT ". That shows the unsaved C01 survived and the new payment appeared. Its NAKIT type is probably the form's default for an unmapped payment, and that should be checked against the handler.

The load-failure test sets a wrong Mikro password and stores one store mapping, "Merkez". On show, it expects two "Hata" boxes. The catch accounts for one; the other probably comes from an earlier failed Mikro read, which I still need to confirm. Then it asserts the save button is disabled and clicks it anyway, which does nothing because `PerformClick` ignores a disabled button. Reloading the config from disk should still give the single "Merkez" mapping.